When a user checks for updates and the app is already current, the "already up to date" message always reports v1.1.1, whatever version is actually running. After any release that number is wrong and confuses users about which build they have. The message should show the real running version. While touching this file, tidy the fully qualified file-path calls and a leftover marker comment.

In the update check, the branch guarded by afficherSiDejaAJour shows a MessageBox whose text has "v1.1.1" typed directly into an interpolated string. The file already has a VERSION_EXE value, which the startup code writes into version.txt next to the executable. So the version the app advertises and the version it reports as "already up to date" can drift apart as soon as VERSION_EXE is bumped. The fix is to interpolate VERSION_EXE into the message. The string is already interpolated, so only the literal changes. I prefer this over keeping a second literal that has to be edited on every release, because VERSION_EXE is the single source the rest of the update logic already relies on.

The other edits are cosmetic. The version.txt block calls System.IO.Path.Combine and System.IO.File.WriteAllText with the full namespace. I'll shorten these to Path and File, which probably depends on a using for System.IO already being present; that needs a quick check so it still compiles. I'll also strip the "---> ICI" arrows from the comment on the update card in the embedded HTML/JS. A test should confirm that the up-to-date dialog text contains the current VERSION_EXE, and that it matches the version written to version.txt.